The team calendar page has no test for its "next month" navigation. Moving forward from a day that does not exist in the following month, such as 31 January 2023, should land on the last day of February (28 February 2023), not overflow into March or fail. I want an automated check that pins this, run under a realistic signed-in request, so the month-end behaviour of the team schedule does not break unnoticed.

The risky case is month-end arithmetic: stepping one month from 31 January has to clamp to 28 February 2023, because that year is not a leap year. I'll call `TeamScheduleController.Schedule(1, 2023, 1, 31)`, where the leading 1 is probably the "next" direction, and assert that `ViewBag.Now` equals 28 February 2023. That checks the date the page actually renders from, not some helper. I'm not rewriting the navigation logic. This is coverage, and if the assertion fails, that is what tells me the controller needs fixing.

The action probably reads the current user from the session, so the test has to fake a signed-in request. I'll build a `LoginUserInfo` with a unique `CacheKey` and place it in `OnlineUserManager`'s non-public `_onlineusercache` through reflection, since there seems to be no public way to register an online user. Then I create an `HttpContext` with an in-process session, store the key under `CRM_USERINFO`, and set `HttpContext.Current`. I clear it in a finally block so the ambient context does not leak into other tests. `Configuration.Instance` has to be touched before the request, the same order the sales web tests use, probably because its initialisation behaves differently once `HttpContext.Current` is set. Joining the `WebSalesTests` collection makes these tests run serially with the others that share this static state and the ambient context.